The diagnostic list screens bind each cell to a live bank item through Linkage, passing a bare number (1, 2, 3, 7, 8 and so on) that says which list view the cell belongs to. The same numbers are hard-coded again in GetLeadByGlacialListView. Nothing ties the two together, so a wrong or mistyped number silently binds a cell to the wrong list, and a reader cannot tell what "7" means without looking it up. Each list-view code should be named once and used everywhere it appears. The screens must behave exactly as they do today.

In this file, every wireless diagnostic row is built from Linkage calls whose first argument is a literal. Keyfob, keypad and wireless zone rows pass 1. Siren rows pass 7. Repeater rows pass 8. The second and third arguments are the row index and the column. Those literals are the same codes that GetLeadByGlacialListView assigns: 1 for glListViewWireless, 7 for glListViewWirelessSiren, 8 for glListViewRepeater, and 2 through 6 for the on-board zone, zone expander and bus lists. The sibling screens repeat the pattern: sirens and repeaters use 7 and 8 again, on-board zones use 2, and the expander uses 3. A comment in one of them even has to explain that "2" is what GetLeadByGlacialListView returns for glListViewZonesOnBoard.

The trouble is that the codes live in two places with nothing linking them. If someone changes the order in GetLeadByGlacialListView, or copies a siren block into a repeater block and forgets to change 7 to 8, the compiler has nothing to say. The only symptom would be a cell that updates in the wrong grid, or never updates. So I want one named constant per list view: LeadWirelessReceiver, LeadZonesOnBoard, LeadZonesOnZoneExpander, LeadBusDetector, LeadBusScan, LeadBusTest, LeadWirelessSiren and LeadWirelessRepeater. Both GetLeadByGlacialListView and every Linkage call will use them.

I considered other options. One is an enum. Another is passing the list view itself to Linkage and letting it work out the code. Both would change the Linkage signature and the int that GetLeadByGlacialListView produces, and probably whatever reads that value later. Plain int constants with the same values keep every signature and stored value as they are. This is a naming change only, and it can be checked by reading. The constants need a single declaration that all the screens can see, probably where Linkage and GetLeadByGlacialListView are defined. I still need to confirm where that is.

In this file the work is mechanical. Every 1 becomes LeadWirelessReceiver, every 7 becomes LeadWirelessSiren, and every 8 becomes LeadWirelessRepeater. Nothing else moves. The column numbers stay as they are, as do the version gate on _screenDeviceVer >= 3.01010001m for the signal-level column and the tempAllocation checks. The repeater's column 6 still has no Linkage, because it is the fixed calibration button text. The siren's columns 4 and 5 still both bind GetSiren. The keyfob label is still read from the Codes full-name item. The other screens need the same treatment for sirens, repeaters, on-board zones and expander zones. The comment that explains the literal 2 should name the constant instead. I also need to search the whole project for any remaining literal first arguments to Linkage, and for any code that compares leadByGlacialListView against a literal, so that no stray number is left behind.

The main edge case is a silent mismatch. Each constant must carry exactly the value GetLeadByGlacialListView used before: 1 through 8, in the order shown there. The unmatched value of 0 stays as the default for a list view that is not recognised. If I made the constants sequential by accident, or reordered them, behaviour would change even though the code reads better.

A test should pin down that GetLeadByGlacialListView returns the matching constant for each of the eight list views, and that those constants keep their current numeric values. Ideally a test would also populate the wireless, siren and repeater grids and check that the linked sub-items report the lead of the grid they were added to. Then a future copy-and-paste slip would fail loudly instead of misrouting updates.